The table-mapping import dialog (IBMVSTblMappingImport) is created each time the import action runs in this widget, but it is never disposed. Every open leaves a form and its window resources behind until garbage collection. The dialog should be released as soon as the import finishes, is cancelled, or fails.

Right now the handler creates an IBMVSTblMappingImport, gives it the SQL analyzer, and calls Init with m_connXml, the "IMPORT" string and resultDef.SchemaName. It then shows the dialog modally and returns early on Cancel. Otherwise it passes ListOfImportedTables to resultDef.AddImportedResultCol. A form shown with ShowDialog is not disposed on close, and nothing here disposes it. So the early return, and any exception caught by the surrounding catch, leave the form alive.

I'll wrap the creation in a using block rather than adding an explicit Dispose call. The using block releases the form on the Cancel return, on normal completion and when an exception goes to the catch. An explicit Dispose would need to sit in a finally to cover those same paths. I also read ListOfImportedTables and call AddImportedResultCol inside the block, before disposal, so the form's data is still there when it is read. The other places that create this dialog, probably the DataView and SP designers, need the same treatment. A test should show that the form is disposed after Cancel, OK and a thrown exception, and that the imported columns still get added.